The settings and guidance code in the main form is cluttered with redundant noise. It calls ToString on values that are already strings, such as ReadLine results and exception messages. It gives variables placeholder values that are overwritten before they are read, builds delimiter arrays element by element, declares a DialogResult on one line and assigns it on the next, and writes Bitmap with its full namespace. This makes the file harder to read and hides the real logic. I want it tidied into plain, idiomatic C# with exactly the same runtime behaviour, including error messages and how settings are loaded.

Reading the file, the settings loader reads four lines from a TextReader in a loop while Peek is not -1. It splits each line on a colon and fills the three location name and coordinate boxes plus the miles/km flag. Every read is written as ReadLine().ToString(), and the locals are pre-seeded: str with string.Empty, strs with a fresh two-element array, and delimiter with a one-element char array whose element is then set to a colon. None of those seeds is ever read. str and strs are reassigned on every line before use, so the preallocated array is simply thrown away.

The same pattern runs through the rest of the form. Every catch block shows ex.Message.ToString(), although Message is already a string. clearButton_Click declares dlgresult and assigns the MessageBox result on the following line. calcGuidance initialises destLat and destLong to 0.0, preallocates coords, builds the comma delimiter by hand, and sets dist = 0 before any branch computes it. The casts to System.Drawing.Bitmap use the fully qualified name. The line-list reader keeps a str local only to pass it straight into strlist.Add.

My plan is to simplify these places in place and leave the control flow, message text and parsing alone. Delimiters become collection-initialised arrays, and redundant ToString calls go. Locals that are always assigned before use are declared without an initial value. Declaration and assignment merge where they sit next to each other. I could instead pull the repeated read-split-assign blocks in the loader into a helper. That would be a structural change with its own risks around the four-line format, so I keep this pass strictly cosmetic.

The edge cases are about whether behaviour really stays the same. Dropping ToString after ReadLine changes nothing for null: a null line still throws a NullReferenceException, now at Split instead of at ToString, inside the same guarded region. In the list reader, the Peek check means ReadLine should not return null there, so adding its result directly matches what went in before. Removing the 0.0 seeds from destLat, destLong and dist relies on C#'s definite-assignment rules. If any path through the findVal branches in calcGuidance can reach a use without assigning them, the compiler will refuse to build rather than silently using garbage, so a clean build settles it. I still need to confirm that every findVal case either assigns coords or returns. Otherwise coords also trips definite assignment, and I will have to restore an explicit fallback instead of guessing.

Shortening Bitmap depends on System.Drawing being imported at the top of the file. I need to check the using directives and add it if it is missing. I also need to make sure nothing else in the namespace defines a type called Bitmap that would make the short name ambiguous. Nothing outside this file should need to change, since every edit is local to method bodies.

Since the intent is zero behaviour change, a test should pin down the settings round trip. Feed the loader a known four-line file and assert the six text boxes and the milesKm flag come out as before, including the "false" case. A second check feeds a truncated file and confirms the exception message still reaches MessageBox unchanged. For calcGuidance, a fixed position and destination should produce the same arrow resource name as before.